The rally test, RallyFishCaughtInRallyTimeIsRewardedOnceOnALaterDay, is flaky and slow. It picks a whole-hour time zone in which the current time is 20:xx, so the catch can land near the end of the 20:00–21:00 rally hour or even after it. To avoid that it sleeps for up to a few minutes when the minute is 57 or later. The test should always place the player at the same early point in the rally hour, and on the same fixed time on the later day, with no sleeping. The first-catch sequence it shares with other suites should also be defined in one place.

Today `Zone(iHours)` returns an `Etc/GMT±N` name, so the offset I can give the start program through TZ is a whole number of hours. The test computes `iRally = 20 - UtcNow.Hour`, folds it into range, and the local clock then reads 20 plus whatever the current UTC minute is. The tutorial and the catch take real time. If the run starts at 20:50 local, the carp may be landed after 21:00 and miss the rally. The guard is a `Thread.Sleep` until the next hour when the minute is 57 or later. That can add minutes to the run, and it only covers the last three minutes of the hour.

The fix is to choose the offset in minutes, so that local time is exactly 20:05 when the run starts. `Etc/GMT` names cannot express minute offsets. So `Zone` will write a small TZif file into the temp directory and return its path for TZ. The file has the "TZif" magic, 16 zero bytes for the version and reserved area, and the six big-endian counts 0,0,0,0,1,4. After them come one ttinfo (the offset in seconds, then isdst and the abbreviation index as two zero bytes) and "UTC\0". I write the int32s with `BinaryPrimitives.ReverseEndianness`, which assumes a little-endian host; that holds on the machines these tests run on. I still need to check that the start program accepts an absolute file path in TZ. glibc does, and `Path.GetTempPath` is absolute. The file is named after the minute offset, so runs with the same offset overwrite it rather than pile up new ones.

The rest of the arithmetic moves to minutes. `iRally = 20*60 + 5 - hour*60 - minute`, folded by 24*60 when it exceeds 14*60, which is the same window the hour version used. The rally day is computed from `pNow.AddMinutes(iRally)`. I read `UtcNow` once into `pNow` so the hour and the minute cannot come from different instants. Keeping the 14-hour fold and the 3-hour split (`bBefore = iRally >= 3*60`) keeps the zone offsets in the same span as before. For the later day the offsets are `iRally - 15*60`, giving local 05:05, just before the 06:00 day change, or `iRally + 10*60`, giving 06:05 the next morning after the new day's rewards. Only the 06:05 path needs the extra popup taps in `pNewDay`. The comments should name these exact times now.

Fixing the local time makes the catch-day parity in `bCarp` deterministic for a given start. The carp/crucian branch and its waits stay as they are. Because the run begins at :05, a slow catch still has close to an hour of margin. The sleep goes away entirely.

Separately, the first-catch command sequence is written out in MenuJobsTests, in the shop test, and in another suite. I am moving it into `Play.Catch`: lobby, kr_01, the tip settings, the cast, the PERFECT hook and the landing, ending with "wait 5". Here `FirstCatch` becomes `Tutorial`, then `Play.Catch`, then "screen" and the same close and keepnet taps as before. The other suites build on it too, so a change to the catch input only has to be made once.

The assertions stay as they are. The catch screen must contain 鲤鱼 or 鲫鱼 according to `bCarp`. The later-day result must show "目标鱼种：" with that fish. These checks now run at 20:05 and at 05:05 or 06:05 on every run, whatever the real time of day.